The single-argument GetTaskFinishModel repeats its own lookup, not-found handling and completion-status logic instead of sharing it with the other GetTaskFinishModel overload. The two copies can drift apart. Finishing a task by ID alone should behave exactly like the shared path, still recording the current user as modifier.

Today GetTaskFinishModel(Guid taskId) loads the T_FM_NOTIFICATION_TASK through CommonService.GetEntity itself. It throws a BusinessException ("待办不存在：" plus the id) when nothing is found, stamps TASK_DT with DateTime.Now, and sets NOTICE_STATUS to 已完成超时 or 已完成 depending on whether TASK_DT is later than TASK_ENDDT. Then it sets MODIFIER_ID from AppContext.CurrentSession. The class already has a two-argument GetTaskFinishModel overload, and it probably carries the same finish logic. Keeping a second copy here invites divergence whenever the status rules change.

I'll have this overload call GetTaskFinishModel(taskId, null) and keep only the MODIFIER_ID assignment, which it still sets. I still need to check that passing null for the second parameter is accepted by the other overload. It must also throw on a missing task rather than returning null, because the MODIFIER_ID assignment would otherwise dereference null. Tests should cover three cases for the single-argument call: an unknown id raises the business error, a task past TASK_ENDDT gets 已完成超时, and one within its deadline gets 已完成. In each finished case MODIFIER_ID should be the current session user.